Several UI test classes (CharacterTests, SocialTests, EventDungeonTests, InventoryTests, and probably others) each carry their own private helper for reading a UILabel's text by hierarchy path. The copies are named differently, `label` in some and `Text` in others, and they disagree on a missing object: one returns null, the other throws. Tests should read label text through one shared helper on the test world that returns null when the object is absent. That removes the duplication, makes polling for an absent label behave the same in every class, and lets new tests use it without copying code.

Today each test class resolves a label the same way: it calls Boot.Find on a path, then reads GetComponent<UILabel>().text. CharacterTests and SocialTests define a static `label` that returns null when Boot.Find finds nothing. EventDungeonTests and InventoryTests define a static `Text` that dereferences the found object directly, so a missing path throws a NullReferenceException. The helpers are small and textually almost the same, but they answer the question "what does this path's label say" differently.

That difference is what makes the duplication more than cosmetic. CharacterTests relies on the null result. It polls with World.RunUntil until "JobSelectPanel/1/Delete/labelTime" is non-null, which only works because a missing object yields null instead of an exception. EventDungeonTests works around the throwing version by guarding, for example "Boot.Find(...) != null && Text(...) == \"50\"", and AssertNoWeaponMessage first waits for the message label to exist before reading it. Each author had to remember which flavour their class used.

I will put one static on World, which the tests already use for Tap, Town and RunUntil, and call it World.Label. I want a single null-tolerant version: Boot.Find the path, return null if it is absent, otherwise return the UILabel's text. Of the two existing styles, I choose the null-returning one, because predicates handed to RunUntil should evaluate to false while the UI is still building, not throw. I could instead have moved the helpers into a shared base class for tests. These classes do not share a base, though, and World is already the common entry point for driving the UI, so a static there is the lighter change. Each call site swaps `label(...)` or `Text(...)` for World.Label(...) with the same path string, and the private copies go away.

As for edge cases, when a GameObject is present but lacks a UILabel, GetComponent returns null and reading .text still throws, as it does in both current helpers. I will leave that as it is, because a path that resolves to the wrong kind of object is a test bug and ought to be loud. The existing Boot.Find guards in EventDungeonTests become redundant under the null-tolerant helper but do no harm, so I will keep them to avoid churning assertions. Asserts such as Assert.Equal("A366", World.Label(...)) now fail with a clear mismatch against null, not an exception, when the box is missing. That is a slightly better failure message.

Beyond the four classes above, other test files probably carry the same helper under either name. I still need to search the test project for further static `label` or `Text` methods built on UILabel and convert them the same way, so nothing is left behind. EventDungeonTests qualifies Boot as global::Boot, probably because of a name clash in that file. Since World.Label lives on World, that qualification stays only at the call sites that still use Boot.Find directly.

The existing tests are the real check here: character creation and deletion, friend and letter flows, guild creation, event dungeon popups and ranking, and the bag's equip, sell and expand paths should all pass unchanged through the shared helper. What a test should pin down about the helper itself is that it returns null for a path with no object and returns the exact label text, markup included (as in "[FF0000]ERROR: 115[-]"), for one that exists.